A batch of small routines on the main module is still missing, so callers have nothing to reach. These include the tool tip text for toolbar and menu commands, the document actions that should redraw every view afterwards (including showing results, which also has to clear the "calculation added" flag), the road layer's pass before a calculation with its progress monitor, the release of several pointer lists and standard lists, and a plain copy for D3 values. Without them tool tips are empty, views go stale after these actions, and list memory is never freed.

Right now the partial class `Module1` stops after a routine that copies a value and returns `self`. None of the entry points the rest of the program expects for these actions exist yet. Tool tips, view refreshes, the road-layer pre-calculation pass and the list cleanup therefore have no implementation behind them. I am filling these in as a new section of the same partial class so they sit beside the existing helpers.

Several of these routines are the same operation on different types, so I share code wherever the bodies really match. The document actions `qgt`, `qhh` and `qgv` all end with a full redraw, and `qik` may end with one. I route that through one `qgo`, which passes the hint on to `rri`, the update-all-views call. `qgv` first clears the calculation-added flag through `SetCalcHasBeenAddedSinceLastShowResults`. `qik` redraws only when `DocumentPrepareCalculation` reports a nonzero result. The three application queries `qee`, `qej` and `qel` differ only in the bit they test, so they share `AppProduct`. `qee` and `qej` take an int handle rather than a typed pointer, so they cast at the boundary.

The tool tip in `qpa` has one edge case: a separator has id 0, and for it I return 0 and leave the text alone. Every other id gets the text "#" followed by the id, set through `AfxSetString`, and returns 1. For the road layer, `msq` brackets the monitor call `msg(1f)` with `mst` before it and `msu` after it, and returns the monitor's answer unchanged, so the closing call always runs. `qay` just forwards to `msq`, because the two are the same pass seen from another caller.

The list cleanup is where duplication would hurt most. The four pointer lists `cr`, `da`, `db` and `df` share one layout: head at +4, tail at +8, count at +12, and in each node the next link at +0 and the element at +8. One `PtrListRelease` handles all four. It reads the next link before deleting anything, deletes the element and then the node, and at the end zeroes head, tail and count so a second release does nothing.

The standard lists `bi`, `bm`, `bo`, `bq` and `bz` use a sentinel at +4 and a size at +8. The walk is the same for all of them, but the node type and deallocator differ. I pass a function pointer into `StdListRelease` rather than writing five copies of the loop. If the sentinel is null, the routine returns straight away. If the list is empty, the sentinel's next link points back to itself, the loop body never runs, and only the sentinel is freed. `bm` uses `ndg` where the others use a `DeallocateNode` overload. The signatures of those overloads, and of `delete` and `rri`, still need a check against what the project declares. Callers that take int handles need the same check.

Tests should pin down the following. `qpa` returns 0 for id 0 and leaves the text untouched. For any other id it sets exactly "#" plus the id and returns 1. `qgv` clears the flag before the views refresh. `qik` skips the refresh when preparation returns 0. `msq` calls the before and after steps once each and returns `msg`'s result. Each list release frees every node once and frees the sentinel last. It must leave the tracked fields at zero and be harmless on an already-empty list. `rtw` copies the whole D3 and returns the destination.